The signal grid's in-place editing (walking a row with Enter, cancelling with Escape, inserting a new signal and having an empty one dropped) has no automated coverage. The tests cannot yet press a key in an editor control or click on one cell of the list the way a user does. The test program needs a way to do both, so that these signal-editing behaviours can be pinned down.

The shared test module already opens forms from encoded files, holds demo content, and reads a signal back through Signal. It has nothing that acts like a user on a control. For the editor boxes I need the KeyDown handlers to run as they do for real typing. OnKeyDown is protected on Control, so I call it through reflection with a KeyEventArgs for the key. That runs the form's own handlers, not a copy of their logic. Sending keystrokes through the OS would depend on focus and a visible window, and that is brittle under an STA test runner.

A cell click works the same way. ListViewEx probably opens its editor on a double-click or a mouse-up, depending on DoubleClickActivation. So I pick OnMouseDoubleClick or OnMouseUp from ListView and set the click count to match. The point goes a few pixels inside the cell: its x is the row's left bound plus the widths of the columns before it, and its y is a little below the row's top. This should hold while the list is not scrolled sideways.

The tests should pin down several things:
- Enter walks along the row and commits each value.
- Escape keeps the cell as it was.
- An inserted row that is left empty is dropped.
- After a sort, the current signal is taken from the selected row again.